The building-tree accessors take an int array parameter named getRootData. That name reads like a verb or a flag, but the value is really a sequence of child indices leading from a root down the tree. This affects getBartBuildingData, getCluBuildingData, UnlockNode, LockNode and CheckAbility. Anyone reading or calling them has to dig into the loop to learn what the array means. The parameter should have a name that says it is a path of child indices. Behaviour must not change at all.

Each of these methods except LockNode walks a tree of s_buildingNode. The walk starts at bartBuildingDataRoot or cluBuildingDataRoot, or at a root picked from the hero in UnlockNode and CheckAbility. At each step it indexes nextLayerBuilding with the next entry of the int array. The two get methods return the child list of the node they end on. CheckAbility returns that node's isUnlocked. UnlockNode sets isUnlocked on every node along the way and uses countArrayNum to write a 1 into the saved array at num - 1. LockNode is empty.

The only problem is the name getRootData. It hides the fact that the array is a route through the tree, one index per level. The comments already say "each path entry picks a child index" and "every node along the path", so the code talks about a path and the signature does not. Renaming the parameter to path makes the signature match the comments.

I considered a small wrapper type or a doc comment on each method. A wrapper would force changes at every call site and adds nothing, because the array is only ever indexed in order. A rename alone keeps all callers compiling, since C# callers pass the argument by position. Named-argument calls are the exception; I will search for "getRootData:" to be sure none exist. LockNode is renamed too so the set stays consistent, even though it does nothing.

Edge cases stay exactly as they are. An empty array still returns the top-level list, or the root's flag. An out-of-range index still throws. In UnlockNode and CheckAbility, a hero other than BART or CLU still starts from a fresh node. The existing comment on UnlockNode says that case throws, and I am not trying to fix it here. The same kind of renaming is going on in the hero scripts, where an S_Destructable called isDestructable becomes attacker. This is part of one readability pass, and nothing in this file needs any other change.

A test should pin down that behaviour is the same before and after. It should check four things. An empty path returns the root's children. A one- or two-level path returns the right child list and isUnlocked value. UnlockNode on a multi-level path marks every node on it and writes 1 at the expected pre-order slots in bartBuildingData or cluBuildingData. An out-of-range index still throws.